The WebView client's URL-interception handler calls ToString() on a url that is already a string, in every scheme check and in the tel substring. The extra conversions are noise and obscure the logic. They should go, and link handling should behave exactly as it does now.

In ShouldOverrideUrlLoading the url parameter is already declared as a string. Yet the mailto check, the fb://profile and fb://group checks, the tel check and the Substring(3) passed to UtilUri.GenerateCallingUri all call url.ToString() first. On a string, ToString() returns the same instance, so these calls do nothing. I plan to call Contains, StartsWith and Substring directly on url. This leaves the branches, their order and the ActivityNotFoundException fall-through untouched, and "tel:123" still passes ":123" on. I considered renaming the parameter or folding the checks together, but that would change more than this cleanup calls for.

A null url would throw on the first method call either way, so removing ToString() does not change null behaviour. The same kind of redundant-cast cleanup is happening elsewhere in the project, in the Cast options builder and the OnMeasure height spec. A test should check that mailto, fb profile and group, and tel URLs are still intercepted as before, and that the argument given to GenerateCallingUri is unchanged.